The generated script wrappers for the Horizons Manufacturing Suite dictionary, including the one for the RW_GL_Header function, refer to attach types and invoke options by names that probably do not match what the Dexterity Bridge library exposes: Pre, Post and Normal. The wrappers should build cleanly against the Bridge library. Handlers added to InvokeBeforeOriginal and InvokeAfterOriginal should still run before and after the original script. Invoking the function should still copy the Missing result back when it is unanchored. Several sibling wrappers need the same fix.

In this wrapper, InvokeBeforeOriginal attaches handlers with AttachType.Pre and InvokeAfterOriginal attaches them with AttachType.Post. Invoke fills ARGUMENTS from Missing, BatchNumber and Source, then calls WrappedScript.Invoke with InvokeOptions.Normal. The WrappedScript getter looks up "RW_GL_Header" through this.root.Dictionary.Functions. As far as I can tell, the Bridge enums name these members Before, After and None. I still need to confirm that against the referenced assembly. The intent stays the same: Before means run ahead of the script, After means run behind it, and None means no special invocation behaviour.

The fix is to use the correct member names. I am not adding a compatibility layer or aliases, because this is generated code and the same pattern appears in every wrapper. The GL_SQL_Verify_Summary_Posting, Formulator_Is_A_Formula, Auto_Process_Get_Time_DexRowID and GL_Trx_Posted wrappers get the identical edit, and probably others do too. While I am in the getter, I will drop the redundant this. on root. The getter has no local named root, so it resolves to the same field and nothing changes in behaviour. The copy-back logic stays as it is: Missing is written from ARGUMENTS[0] only when IsAnchored is false.

A test should attach handlers to both events and check the order: the before handler runs ahead of the script and the after handler runs behind it. It should also confirm that an unanchored Missing gets the short value the script returns. Beyond that, the main check is that every wrapper compiles against the Bridge assembly. I should also search the project for any remaining uses of Pre, Post or Normal.